The ads fallback test makes a network run out of ads by clearing a unit's key on a scene object. That ties the test to scene internals and tests only two networks. It should simulate "no fill" for chosen networks without editing scene objects, and check a three-network chain.

Today the test signs in with the order Unity then Tapsell. It empties `advertisingUnits[0].unitKey` on the `UnityNetwork` object found in the scene, so that service has no ad. It then expects Tapsell to show. For the second part it empties Tapsell's key the same way and expects the "NoViedoAds" dialog. This reaches into each network's component through `FindObjectOfType`. It also cannot express "this network has no fill" as it would look from outside, the way the other tests set `GAME_MARKET` or `GAME_SERVER`. I want an environment variable, `GAME_ADS_NO_FILL`, that names the networks, comma separated, that should report no ad. The networks' code will need to read it, and that still needs a proper look.

With the order Tapsell, Tapligh, Unity and only Tapsell marked no-fill, the test should see "ShowAdvertising Network :Tapligh" and no "Tapsell: showing". That pins down both that the chain skips the network and that it stops at the next one that fills. Marking all three must then show the "NoViedoAds" dialog. Because an environment variable outlives a test, `GameTest` has to reset `GAME_ADS_NO_FILL` to null before boot, as it already does for `GAME_MARKET`.